A visitor with no login session can open the sign-request address book page for a given user ID and post a delete event, and the address book entry is probably removed. Only a logged-in user should be able to change an address book. We need a regression test proving that an anonymous postback leaves the stored entry untouched.

The sign-request address book page takes the owner from the USERID query string. It handles a postback whose __EVENTARGUMENT is DEL_EMAIL followed by an ID by deleting that row from EMAILCOLLECTION. Nothing I can point to ties that delete to a logged-in session, so a fresh client with an empty CookieContainer can probably fetch SignRequest/SignReq_AdrsBook.aspx?USERID=UR0002 and post the event. The page's handler still needs a look, and probably needs to bail out when there is no session user.

The test has to avoid passing for the wrong reason. The site's libraries only get their database connection after some user logs in. Without that, an anonymous delete could fail on a missing connection and the row would survive by accident. So I call LoginToExplorer first, in its own client, to mirror a running site. Then I use a separate visitor client with new cookies. I GET the page first so the postback carries valid page state, then Post the delete argument for ID 95203. To make the test repeatable, I delete any leftover 95203 row and insert a fresh one owned by UR0002. The assertion pins down that exactly one row with that ID still exists afterwards.